When I confirm removing users that aren't connected to anything in the group manager diagram, the delete doesn't remove just those users. Confirming should delete exactly the unconnected users and leave all other diagram items alone, whatever was selected beforehand.

Right now, after the user confirms the question dialog, the code loops over isolatedUserItems and sets IsSelected to true on each. Only then does it run DiagramViewModel.ClearSelectedItemsCommand, and after that ExecuteDeleteSelectedItemsCommand. The order is wrong. The clear runs after the marking, so it probably drops the flags that were just set, and what the delete acts on is left up to DiagramViewModel. The comment says instead that the flags set above are what the delete command removes. The fix is to clear the selection first, then mark the isolated users, then delete.

I keep the existing clear command instead of writing new deselect logic here, so the selection handling stays inside DiagramViewModel. One edge case is when the user had other items selected before the action. Those must not be deleted. A test should start with an unrelated item selected, confirm the dialog, and check that only the unconnected users are gone and that item is still there.